GarnoTec companies that use The People's Pension, Aegon (Tiers 1 and 2, or Tiers 3 and 5) or NOW are mapped to the wrong pension provider during migration. The People's Pension becomes The Pensions Trust, Aegon becomes Aegon Umbrella, and NOW becomes a separate NOW Pension entry. Each IPP feed type should map to its actual provider so that migrated pension schemes point at the right provider in the target payroll.

The switch in the source service maps each IPPFeedType output file to a PensionProvider. Three arms are wrong. ThePeoplesPension returns ThePensionsTrust, which is a different scheme altogether. AegonTiers1And2 and AegonTiers3And5 return AegonUmbrella where plain Aegon is meant. Now returns NowPension where the enum member to use is Now. The other arms look right and I leave them as they are: Scottish Widows Assist Me goes to ScottishWidows, Standard Life G2G to StandardLife, and both NEST feeds to Nest. The fix is to return PeoplePension, Aegon and Now instead. The mapping probably came from picking the nearest-sounding enum names, so I should check each of these three members in PensionProvider before relying on them.

While I am in this file I also drop the unused External.Base and HMRC usings, as in the neighbouring GarnoTec files. A test should pin each of these feed types to its provider, covering both Aegon tiers. It should also confirm the untouched arms keep their current mappings, so that a later edit cannot quietly change them.